The generated protobuf serializers in the DorneLix namespace are cluttered. Every optional scalar field (floats, ints, bools) is first copied into a throwaway local, then written. This happens in Rect, Root, the rig and widget writers, and many message writers. The locals add nothing. Their names are inconsistent (num, val2, id, sceneId), and they make the already long write methods harder to read and review.

I want each of these writers to pass the field value straight to the writer call. The bytes on the wire must stay exactly the same: same field numbers, wire types, order, presence checks and extension-data handling.

Today each Write method for these messages follows one pattern for every optional scalar. It checks the matching `...Specified` flag. If the flag is set, it copies the property into a local such as `float num = value.line_spacing` or `int sceneId = value.scene_id`, then calls `ProtoWriter.WriteFieldHeader` with the field number and wire type, then calls `WriteSingle`, `WriteInt32` or `WriteBoolean` with that local. The local is read exactly once, right after the header. Nothing happens between the copy and the use, so it serves no purpose.

The fix is to pass the property read directly into the value-writing call and drop the local. In this file that covers the float fields on the first message (fields 2 through 7: line_spacing, the rectangle spacings, the trapezoid bases and height). It also covers x, y, w and h on Rect, the `active` booleans, `id`, and `scene_id` on Root. The same pattern exists in the sibling serializer files, with parameter names `obj` or `value` and writer names `writer` or `dest`, so I'll apply it there too to keep the generated code uniform.

The one behavioural question is ordering. Before, the property was read before `WriteFieldHeader`. Afterward, it is read after the header is written. That only matters if a getter has side effects, or throws after the header is already in the stream. These look like plain auto-properties on protobuf message classes, but I should check the generated message types to confirm the getters are trivial. If one of them does real work, I'd keep the local for that field.

I'm deliberately not going further, for example by folding header and value into one helper per wire type, or by looping over a field table. Those would touch every writer's structure and risk changing byte layout. This change is meant to be purely mechanical. The existing comments stay where they are, including the ones about Fixed32 floats always taking four bytes, negative int32 varints taking ten bytes, and extension data being re-emitted last. The `...Specified` guards, `ThrowUnexpectedSubtype` checks, repeated-field handling and `AppendExtensionData` calls are all untouched.

Edge cases to keep in mind: a field whose Specified flag is set but whose value is the default (0, false, 0f) must still be written. Negative ints must still be written as full sign-extended varints, and NaN or negative-zero floats must still round-trip bit-for-bit. None of that depends on the local, so it should be unaffected. Repeated names go away too, since several blocks reused `num` in sibling scopes.

For tests, I'd like golden-byte checks on a few representative messages: a Rect with all four floats set, a Root with scene_id set, and a widget with id and active set. Each should also be run with some Specified flags cleared, and the output compared against bytes captured before the edit. Each message should also survive a write-then-read round trip, with unknown extension fields preserved. A case with active=false but activeSpecified=true confirms the default value is still emitted.